The position-display code in the audio player control uses the vague locals l_Current1, l_Span1 and l_Span2, so it is hard to tell which value feeds the played time and which feeds the remaining time. Rename them to say what they hold, keeping the displayed "MM:SS" and "-MM:SS" text exactly as it is now.

The method computes l_Duration from _CurrentRecordInfo.SizeBytes / 32 plus 500 ms and derives l_Current from a_PositionPercent. It then subtracts to get the time left, builds two TimeSpans and writes minutes and seconds with "D2" formatting into TextBlockPlayed and TextBlockToBePlayed, the latter prefixed with "-". The names l_Current1, l_Span1 and l_Span2 only number the values. A reader has to trace the assignments to see that the second span is the remaining time.

I am only renaming: l_Current1 becomes l_Remaining, and the spans become l_PlayedSpan and l_RemainingSpan. The arithmetic, the formatting and the UI targets stay the same. I am leaving l_Current alone because it pairs naturally with a_PositionPercent. The locals are scoped to this method, so nothing else in the file needs to change. Formatting only Minutes means durations of an hour or more wrap, but that behaviour is untouched here. Any test should confirm that both text blocks show the same strings for given percentages as they do now.